The static setup that maps .NET type codes to binary-format primitive type codes is a wall of bare numbers, such as index 3 mapping to 1 and index 0x10 mapping to 13. The TimeSpan special case returns a bare 12. Nobody can check this table against the format without looking every number up. The byte-reversal helper and the runtime-type check also use meaningless local names like num1 and str2. Please make this code readable and self-explaining. The serialized output must stay byte-for-byte identical, because any change in these codes breaks compatibility with existing payloads.

The static initializer fills `_typeCodes` with numeric literals on both sides. The index is a `TypeCode` value and the stored byte is a binary-format primitive type code. `GetBinaryTypeCode` returns a literal 12 for `TimeSpan`. Otherwise it indexes `_typeCodes` with `Type.GetTypeCode(type)`. The code just above already fills `_primitiveTypes` with `PrimitiveType` enum members such as `PrimitiveType.UInt64` and `PrimitiveType.String`. So the enum is at hand, and the reverse table is simply written inconsistently. Nothing is broken in behaviour. The problem is that a reviewer cannot verify the mapping.

I want to express each entry as `(int) TypeCode.X` mapped to `(byte) PrimitiveType.X`. Then every line reads as "this CLR type maps to that wire type". A separate lookup dictionary or a switch would also work. But it would change the access pattern and the allocation, and the array indexed by `TypeCode` is already the cheapest path. Keeping the array and naming both sides is the smallest change that removes the magic numbers. The `TimeSpan` case becomes `(byte) PrimitiveType.TimeSpan` for the same reason.

Correctness rests entirely on the enum values matching the old literals, so I need to check them. `System.TypeCode` has Boolean 3, Char 4, SByte 5, Byte 6, Int16 7, UInt16 8, Int32 9, UInt32 10, Int64 11, UInt64 12, Single 13, Double 14, Decimal 15, DateTime 16 and String 18. These line up with the old indices, including 0x10 for DateTime. On the other side, the old bytes imply these `PrimitiveType` values: Boolean 1, Byte 2, Char 3, Decimal 5, Double 6, Int16 7, Int32 8, Int64 9, SByte 10, Single 11, TimeSpan 12, DateTime 13, UInt16 14, UInt32 15, UInt64 16 and String 18. I still need to open the `PrimitiveType` declaration and confirm each of these. A single off-by-one there silently changes the wire format.

Name resolution also needs a look. We are inside a namespace containing `TalraZo.System`, so an unqualified `TypeCode` could bind to something other than the framework enum if a type of that name exists in the project. I will confirm it resolves to `System.TypeCode`, which `Type.GetTypeCode` already returns in `GetBinaryTypeCode`. Entries that stay unset, such as Empty, Object and DBNull, keep their default zero. I am not adding or removing any mapping.

The remaining changes are local renames. In the runtime-type branch, `str2` becomes `runtimeTypeName`, since it receives the out parameter of `FormatterServices.GetRuntimeType`. In the byte-reversal helper, the three temporaries `num1`, `num` and `num2` all become `swap`. Each lives in its own loop block, so reusing the name does not collide. The swap order and loop bounds for the 8-, 4- and 2-byte cases stay exactly as they are. No callers are affected, because no signatures change.

A test should pin down `GetBinaryTypeCode` for every primitive: bool, byte, char, DateTime, decimal, double, short, int, long, sbyte, float, ushort, uint, ulong and string. Each must return the byte value it produced before, with `TimeSpan` returning 12. Asserting the raw numbers rather than the enum members is the point, because it catches a mismatched enum definition. A round-trip test of the byte-swap helper for each data size would guard the renamed loops, though the risk there is low.